The test harness does not behave like the real scene for pets or for the attendance and mystery box popups. Clones of the pet and thief prefabs are not set up the way the scene sets them up, and these two popups never finish their show animation. As a result, tests cannot check a pet's count after a run, and cannot close the day‑7 attendance popup and then the mystery box with the back key. The harness should match the scene so these flows can be tested as players see them.

The harness lists in PrefabScripts which script each prefab carries, so that its clones have run Start before game code calls them. Today that list covers only the coin prefabs and the PvP ticket. PetPrefab and ThiefPrefab are missing, so a PetMove or ThiefMove clone is probably used before its Start has run, and a pet's count after a run comes out wrong. The fix is to add both to the same table rather than special‑case them elsewhere. The popups have a related gap. In the scene, AttendPopupManager's attendPopup and MysteryBoxManager's rewardBg each carry a TweenScale whose onFinished calls completeShowPopup or completeShowRewardPopup. Components built by Blank get no such wiring, so the managers probably never learn the popup is shown and ignore back. I'll set the wiring where Blank finishes building the component, since the scene's wiring is what's missing. Calling the completion methods from tests would hide that.

Tests should pin down three things. Pressing back on the day‑7 attendance popup opens MysteryBoxPopupUI, and a second back closes it. A few seconds of running with the cat gives it a count of 5. The dog's count grows by the staircases climbed, doubled when double pet exp is used. That last case also depends on the ResultPopupManager and GameMgr changes.